The type that holds the radio's frequency limits is called CalibrationData, but what it actually describes is the operating band: a minimum limit, a maximum limit and a reference frequency (136.0, 174.0 and 145.5 in the main form). The name misleads anyone reading the channel decoding or form setup. Rename it, and the fields that hold it, so the code says what it means, with no change in behaviour.

Right now MainForm builds one CalibrationData object and sets MinLimit to 136.0, MaxLimit to 174.0 and Reference to 145.5. It then hands that same object to every ChannelMemory through a public calibration field before calling Reset. When ChannelMemory decodes start and end values, it checks each one against MinLimit and MaxLimit. A value below the minimum or above the maximum is replaced with the Reference text and the channel is flagged OutOfRange. That is band checking, not calibration. The class does carry other members as well, such as device address, threshold, label and description, but the only use these call sites make of it is as a band.

So I rename the class and its constructor to Band. I also rename the calibration fields in MainForm and ChannelMemory to band, and update every reference. A pure rename keeps the comparisons and the shared-instance wiring exactly as they are. I still need to search the project for any other uses of CalibrationData or .calibration so nothing is left unbuilt. A test should confirm that an out-of-range start or end still falls back to the reference and sets OutOfRange.